Clicking the SYNC radio button in simulation mode still tries to send SYNC ON or SYNC OFF, though no instrument is connected to receive it. In simulation, clicking it should send nothing and raise no error, as other settings already behave without an instrument.

Right now rbtnSync_Click builds a new procCommands into wrCommand. On a 3A model it then selects the channel for this window, and finally writes SYNC ON or OFF straight away, separately from Set. Nothing checks whether an interface is open. In simulation, globalVar.iInterfaceBus is 0, so these writes go to a handle that does not exist and probably fail. UpdateLoadSettings already skips instrument writes when the bus is 0, so I'll use the same test here and return early. That keeps the two paths consistent, and it is better than catching the failure after the fact.

I'll put the return just after wrCommand is assigned, so the field is still set the way it is today. It also comes before the 3A channel selection, because that step is also a write. The summary comment should say the immediate send only happens on an instrument. A test should pin down that with iInterfaceBus at 0 a Sync click sends nothing and raises nothing.